The backorder print report and the backorders list report each carry their own private copy of the same column-building helper. Every caller also passes a hard-coded pixel width per column, and the footer totals use a fixed 200 width. Copies like this drift apart, and fixed widths have to be re-tuned whenever captions or page layouts change. I want one column helper that both reports share, with callers giving only caption, field and format, and no fixed widths on columns or on the footer total labels. The printed content and formatting should stay as they are.

Right now the backorder printing class in MelvinixPrinting.Classes has a private static AddColumn that takes a header band, a detail band, a caption, a field name, a format string and a float width. It adds a caption label to the header and a bound label to the detail band, both sized with WidthF set to the width. The binding is built as XRBinding("Text", null, Field, Format). The footer adds five XRLabels (Sub Total, Discount, Exclusive, VAT, Inclusive), each with WidthF set to 200. The backorders list report in DorroNia.Reports has an identical private AddColumn and calls it ten times with its own widths.

The real problem is duplication. Two private copies of one helper, with the layout baked into every call, mean any fix to how a column is built has to be made twice. The widths also repeat per call in each report. I don't want to carry them into a shared helper, because that would only spread a fixed layout further.

So I am making AddColumn internal and dropping the Width parameter, and the list report will reach it through using static MelvinixPrinting.Classes.clsBackorders, with its own copy deleted. Another option is a separate shared report-utilities type. But the printing class already owns the helper, and a static import keeps every call site short and unchanged apart from the width, so I am reusing it where it is. While I am in the helper I am switching the binding to the two-argument XRBinding(Field, Format) form. It drops the explicit "Text" property name and the null data source. I still need to confirm that this overload binds the label's Text the same way as before, because that is what the printed output depends on. For consistency I am also removing the 200 width from the footer labels.

Some things need a look. internal only works across the two reports if both are compiled into the same assembly, so I have to check that DorroNia.Reports can actually see clsBackorders.AddColumn. Any other callers of the old six-argument AddColumn will break and need the width argument removed. Without widths the labels fall back to whatever default size XRLabel has, and nothing here sets positions. So I need to look at how the columns come out on the printed page before calling the layout acceptable, especially for long captions like "Exclusive Unit Price" and for the footer lines.

A test should pin down that each report still produces one header label and one detail label per AddColumn call, in the same order and with the same captions, including the wholesale and retail switch on the unit price caption. It should also check that the detail cells still render the bound values with the original formats: N0 for quantity, N2 for prices and totals, yyyy-MM-dd for dates. Last, it should check that the footer texts for sub total, discount, exclusive, VAT and inclusive still come out formatted to two decimals.